Clean up the registration helpers and a few nearby routines in the SolidWorks 3DEXPERIENCE add-in component code. Today they carry leftover clutter: string variables that are set to empty and then overwritten at once, a CurrentUser registry handle that is opened but never used, a DirectoryInfo that is built and thrown away, and an awkwardly named key variable. This noise makes the register, unregister, temp-folder and CAS-cookie code harder to read and review. Behaviour must not change: the same registry keys and values must be written and deleted, and the same cookie must be returned.

The register routine builds sKeyname by setting it to an empty string and then assigning swguid. It opens both Registry.LocalMachine and Registry.CurrentUser, creates SOFTWARE\SolidWorks\SW3DEAddinComponents\{guid} under LocalMachine, and writes a default value of 0 plus Description and Title. The unregister routine does the same juggling with sKeyname and clsidKey before it calls DeleteSubKey on that path. rk2 is never read in either routine. The temp-folder cleanup creates a DirectoryInfo and then never uses it, and getCASCookieFromPassport sets cookie_key_val to "" before assigning the native call's result. None of this is a bug. It is dead code that hides what each routine actually does.

I could route both routines through one helper that builds the key path. That would change the structure more than this tidy-up needs. Instead I want local, behaviour-preserving edits. I use swguid directly when building the path. I keep the note about matching the class Guid attribute, moved next to the CreateSubKey call, because that rule is the one thing a future reader must not break. I rename addinkeyswcomp1 to addinkey. I drop rk2, the unused DirectoryInfo, and the throwaway initialisations, and I declare sKeyname and cookie_key_val at the point of assignment.

The edge cases stay as they are. DeleteSubKey still throws when the key is missing, and the existing catch blocks still show that in a message box. Directory.Delete still runs only after Directory.Exists returns true. The cookie parsing after the native call is untouched, so "CASTGC=abc=1" still gives "abc=1". Dropping the CurrentUser handle has no visible effect because nothing wrote through it. Since the file has no other consumers of these locals, nothing else needs to change. I should still check that swguid is the same field both routines relied on before.

A test should check that registration creates the braced-GUID key under SW3DEAddinComponents with default value 0 and the expected Description and Title. It should check that unregistration removes that exact key, and that unregistering when the key is missing still surfaces the exception path. For the cookie helper, a small test over the parsing should pin down that the text after the first '=' is returned and that input without '=' is handled as before.